When an invoice imported from XML references a DI with several additions, its items end up linked to the wrong addition items. Sequence numbers are tracked per DI only, so an item whose sequence is 1 on addition 001 also pulls in sequence 1 from every other addition of the same DI. New addition items that are not yet saved get dropped after the first one, so only one of them is linked. Each invoice item should be linked exactly to the addition items its XML names, with the DI, addition and sequence all matching.

Right now, when the handler processes an addition item from the XML, it records a `KeyValuePair<string, int>` in `sequenciasDaNota` whose key is only `declaracaoDaNota.NumeroDi` and whose value is the sequence. Later, for each addition `adi` of each declaration, it picks the sequences where the key equals `dec.NumeroDi` and keeps the addition items whose `SequenciaItemAdicao` is in that set. Because the key never includes the addition, the filter is the same for every addition of the DI. Since sequence numbers restart per addition, matching items on other additions get linked by mistake.

The fix is to put the addition into the key: use `NumeroDi + "/" + NumeroAdicao` both when recording and when filtering, and update the comment at the declaration of the list. A tuple or a new key type would be cleaner. A composite string keeps the existing `KeyValuePair<string, int>` list and keeps the change small. The separator also stops two DI/addition pairs from joining into the same key. I need to check that `NumeroAdicao` is set on `adicaoDaDeclaracao` at the point where the entry is recorded, and that reused additions loaded from the database give the same string form, such as the same leading zeros, as the ones built from the XML. If they differ, the filter silently matches nothing.

The second bug is in the duplicate check. It compares `IdDiAdicaoItem`, which is 0 for every unsaved item, so after the first new item is linked, every later new item looks already linked and is skipped. Comparing the `IdDiAdicaoItemNavigation` reference with `adiitem` fixes this for new items. I should check that existing link rows have that navigation populated, or else a saved item could be linked twice. A test should use a DI with two additions that share sequence numbers, plus several new addition items, and check that each link points to the right addition item with no duplicates and no missing links.